The pre-processor service only works on Windows. Every path in the form installer is built by joining strings with a literal backslash. On Linux or macOS under Mono or .NET Core, the backslash is an ordinary character, so "home\appId\config.xml" becomes one oddly named file in the working directory and installation fails. Paths should be built with the host platform's separator everywhere, and Windows behaviour must stay exactly as it is. The pattern-type check in the installer should also use the same pattern-type definition the print path now uses, so the two stay consistent.

Today the installer builds every path by concatenating a literal "\\". That covers the form directory under DefaultAppHomeDirectory, each file decoded from the base64 form data, config.xml, the background tarball and its extracted tar, the per-page background EPS names written into the Spring config, the inbox watched folder, the saved app_<id>.xml, and the relative "appConfigs\\app_" path in GetFullPath. updateFormConfig builds the same form directory and config file. On Windows all of this resolves correctly. On a Unix host, Directory.Exists and File operations see a single path segment that contains backslashes. The form directory ends up as a sibling file name rather than a subfolder, and FormConfig cannot find config.xml.

The smallest fix that keeps behaviour identical on Windows is to replace each literal with Path.DirectorySeparatorChar. That is '\\' on Windows, so every string the installer produces there, including the values written into the generated XML, stays byte-for-byte the same. Path.Combine is the obvious alternative, but it behaves differently when a later argument is rooted: it drops everything before that argument. For the file names taken from the form data, this would change what reaches IsInsideDirectory. Keeping plain concatenation with the native separator avoids any change in meaning beyond the separator itself. For the same reason I am not normalising forward slashes or using AltDirectorySeparatorChar.

The other files in this change do the same thing. That includes ZipUtils, the license handling, the PsGenerator AFS image path, the job manager's file names and trailing-separator logic, the remote listener, and the manager's config lookup. This file has to match so that paths handed between them agree. The containment checks in the license code now build their base prefix with the native separator too. IsInsideDirectory here receives a target built the same way, but it still needs a look to confirm it does not assume a backslash internally.

Separately, the PatternType comparison currently uses FormConfig.patternTypeEnum.copied. The print path now compares against ProcessingConfig.PatternType.Copied, so this file has to use that enumeration to compile and to agree with it. The emitted strings stay "copied" for the copied case and "unique" for everything else.

Some edge cases need thought. DefaultAppHomeDirectory or appFormConfigDir may already end in a separator, which would give a doubled separator. That was equally true with the backslash before and is tolerated by the file APIs. A form entry name that itself contains backslashes will, on Unix, stay part of the file name rather than create subfolders. That is a behaviour difference worth noting, but it is probably rare. The EPS list is joined with "|", which cannot clash with either separator. GetFullPath resolves "appConfigs" against the current directory on both platforms, as before.

A test should pin down that on Windows every generated path is unchanged: formDir, config.xml, background files, the EpsFiles value, FormConfigFile, WatchedFolder and the saved app config name. On a Unix host, it should check that these use '/' and that an installed form lands in a real subdirectory containing config.xml and an inbox folder. It should also check that the PatternType entry reads "copied" or "unique" according to the form's configuration.